The start screen test class has a private generic helper that only forwards to Play.Script and adds nothing. It is stuck oddly between two test methods, and it makes readers wonder whether it does something special. Tests should look up scripts the same way the rest of the suite does. There should be no behaviour change and no change to what the tests check.

Right now StartScreenTests declares a static generic Script<T>, constrained to MonoBehaviour, whose only job is to return Play.Script<T>(). It sits between test methods. Two tests call it: one reads the alpha of the TouchSprite's SpriteRenderer, and TheTrophiesHeldAreLitAndTheRestDimmed uses it to get the TrophyHandler. The wrapper adds no logic, and the unqualified Script<...>() call hides where the lookup comes from. So I'll delete it and call Play.Script<T>() directly at both sites.

I could instead move the helper somewhere shared. But it is a one-line alias of an API that is already public and static, so that would keep the indirection and do nothing about the real problem. Removing it is simplest. The where T : MonoBehaviour constraint on the helper probably mirrors a constraint on Play.Script, and both types used here are MonoBehaviour scripts, so the calls should still compile. I still need to check that no other place in this class uses the bare Script<...> form, because that call would break. No new test is needed. The existing assertions should pass unchanged: an alpha of 1f for the touch sprite, and the trophy alphas of 1f, 0.3f and 1f.